Tapping the drawable icon on an entry field (for example a clear or show-password icon) doesn't register reliably. It misfires or fails when the field is not at the left edge of the screen, and it can crash when the field has no drawable in that position. Taps on the icon should work wherever the field is placed.

The touch handler compares eventArgs.RawX, a screen-space coordinate, with editText.Right minus the drawable's bounds width. Right is relative to the parent view. The two only line up when the parent starts at screen x zero. Once the field is indented, in a nested layout, or scrolled horizontally, the hit zone shifts. Taps on the icon can be missed, and taps on the text can trigger onClick. The existing comment already notes the mismatch. The fix is to use the same frame for both sides: GetX(), which is local to the view, against editText.Width minus the drawable width. That avoids converting screen coordinates with location lookups.

GetCompoundDrawables() can return null for the requested drawablePosition, and reading Bounds on it would throw. I'll fetch the drawable once, and if it's null, fall through without handling the tap. The check stays on Up only.

A test should cover a field offset from the screen's left edge. A tap inside the icon's width at the right edge should fire onClick, and a tap just left of it should not. A field with no drawable should not throw.